The export state carries the same few values under several different names. The output root, the export format name and the selected PST/folder path are each read under different members by different exporters. Whoever sets up an export has to fill in every alias, and if one is missed, that exporter writes to the wrong place or fails on an empty selection. I want each of these values to have one name that every exporter reads, so that an export to EML, HTML, MSG, vCard or Notes builds the same dated folder from the same inputs.

Each of the three exporters here, ExportPstFiles2, ExportPstFilesWithDialog and ExportPstFilesToHtml, builds its output folder in the same way. It takes ExportState.OutputPath, appends string 162 and the current time formatted with string 181, then a separator, ExportState.ExportFormat and another separator. When the date filter is on, it splits ExportState.SelectedFolderPath at the first string 156 into the PST file path and the folder path inside it. None of that logic is the problem. The problem is which ExportState members it reads.

The sibling exporters read different names for what is plainly the same data. The vCard exporter uses DestinationPath, the MHTML and MSG exporters use OutputDirectory and FormatFolderName, and the Notes archiver uses BasePath and SelectedItem. Completion is flagged as ExportFinished in one place and IsCompleted in another. Each exporter is only correct if whatever populates ExportState writes the same value into every alias. That is probably where the risk lies, because each new alias is one more assignment someone can forget.

I am settling on one name per concept across all exporters: OutputRoot for the base directory, ExportFormatName for the format subfolder, SelectedPath for the combined PST-plus-folder selection, and ExportCompleted for the finish flag. I am not keeping the old names as forwarding properties. Aliases that quietly redirect would leave the current confusion in place, and readers would still wonder whether OutputPath and OutputRoot can differ. ExportFormatName is already what the vCard exporter reads, so converging on it spreads the existing vocabulary rather than inventing a third set. In this file the edit is mechanical: every OutputPath becomes OutputRoot, every ExportFormat becomes ExportFormatName, and every SelectedFolderPath becomes SelectedPath. The comments that name SelectedFolderPath need the same update so they stay accurate. The string table indices, the concatenation order and the Directory.Exists and CreateDirectory calls stay exactly as they are.

The behaviour should not change as long as the value formerly under OutputPath is the one now under OutputRoot, and likewise for the other two. The piece I most need to check is the code that fills ExportState, probably the main form or wherever the user picks a destination, format and folder. It has to assign the unified members. Any leftover assignments to the old names must go, or the build should fail where they remain. The vCard path also reads SelectedPath through ChosenEntries, so it depends on the same assignment. After the rename, I will search the whole project for OutputPath, ExportFormat (as a distinct member), SelectedFolderPath, DestinationPath, OutputDirectory, FormatFolderName, BasePath, SelectedItem, ExportFinished and IsCompleted. That confirms no reader or writer is left pointing at a member that no longer exists.

There is one subtlety with ExportFormat. I have to make sure ExportFormatName holds the folder-name string these exporters concatenated before, and not an enum or a different display label. Otherwise the format subfolder name would change silently. The same applies to the trailing separator on OutputRoot: these exporters append string 162 directly, so the root value must keep whatever trailing separator OutputPath carried.

A test should set OutputRoot and ExportFormatName once, run one of these exporters with no messages selected, and assert that the created directory is the root, then string 162 and the timestamp, then the format name between separators. That same directory should be the one opened at the end. A second case should set SelectedPath to a value containing string 156 with the date filter on, and assert that the PST name and the folder path split out the same way they did under the old member.